When writing parameters to the device times out, the user sees only the device's generic last-error text, which does not clearly say the operation timed out. Writing should report a timeout with a proper localized timeout message, so users can tell it apart from other device failures.

Right now the write path calls _brilatoDevice.WorkLoop_WriteParams() and checks only one thing: whether the result equals TypeError.no_error. On success it sets the status to "Status_Success". Every other result goes through the same path, an exception built from _brilatoDevice.GetStrLastError(). For a timeout, that last-error string probably does not describe the timeout well. I want to keep the returned TypeError in a local variable and add a branch for timeout_error. That branch throws with StringProvider.GetString("Operation_Timeout"). I don't want to change GetStrLastError itself, because other callers probably depend on it.

The "Operation_Timeout" resource key has to exist in the string resources. I still need to check that it does. Separately, the status setter in MainWindow now posts its update with BeginInvoke and no longer waits. So the success status is set asynchronously, and that should do no harm here. A test should force a timeout_error result and check the exception message. It should also check that no_error still sets the success status and that any other error still uses the last-error text.